In the calculated reports view, a user can select several regions' cells with Shift or Ctrl and right-click to open the cell menu. Under Mono the grid drops that selection on the right click and keeps only the clicked cell. An action such as "Отметить отчет как ненужный" then applies to one region only. Ctrl+click also fails to add a cell to the selection or remove it. The grid should behave as it does under .NET, so bulk actions reach every chosen region.

The grid's mouse-down handling is left to the base DataGridView. On Mono, with a bound grid, that handling first makes the clicked cell the only selected one. By the time CellContextMenuStripNeeded fires, the earlier multi-selection is gone. I am overriding OnMouseDown in BODataGridView and hit-testing the click. A right click on a cell that is already selected skips the base call, so the selection stays intact. A left click with Ctrl, when MultiSelect is on, toggles the cell's selection, or the whole row's selection in FullRowSelect mode. Every other click still goes to the base handler. Because the base call is skipped in those cases, I raise OnCellMouseDown myself, with coordinates relative to the cell's display rectangle, so the cell menu still opens. I prefer this to fixing the selection afterwards in the menu handler: it covers every view built on the grid, not just one.

For the test, I clear the selection and select rows 0 and 1 in the ReportRik76Filials column. I then invoke OnMouseDown through reflection with a right-button MouseEventArgs inside row 1's cell, and capture the menu from CellContextMenuStripNeeded. Clicking the "mark as useless" item should set StatusType.Useless for both Muos[0] and Muos[1], not only the clicked row.